UIComboBox is tied to a single UnityEngine.UI Text label that it writes into whenever the items are refreshed. The combo box should no longer own or update a label itself. Refreshing should only keep the selected index valid for the current list, so the component stays a plain list-and-index holder.

Right now UIComboBox has a public `label` field of type Text. That field is the only reason the class imports UnityEngine.UI. `RefreshItems` clamps `m_itemIndex` to the range 0 to `Math.Max(items.Count - 1, 0)`, then writes the selected item's text into the label, or an empty string when the list is empty. I want the component to track only the items and the index. So I drop the `label` field, the label write and the UnityEngine.UI import. The clamp stays, and I add a short comment saying its purpose is to keep the index on an item of the refreshed list.

The clamp already covers the edges. An empty list gives index 0, and a list that shrinks pulls the index back to its last element. Anything that assigns `label` in scenes, prefabs or other scripts will break once the field is gone, so I still need to search the project for it. Callers that relied on the label being updated probably need to set their own text, using `onItemIndexChange` or the item text. A test should check that `RefreshItems` clamps the index after the list shrinks and keeps it at 0 for an empty list.